The ADT/1e power transfer test still refers to the power transfer phase as `Phase_Type.Power_Transfer`. The phase enum now names that member `Power_transfer_Phase`, and the sibling tests are moving to that name. This test has to follow so the project builds again and the test keeps finding the power transfer phase and grading ADT/1e messages the same way it does today.

In this test, `Phase_Type.Power_Transfer` appears twice. The first place is the `GetExpectedQIPhaseWithExpectedMsg` call, which only checks that some power transfer phase carries `GROUP_ADT_1e` EPP messages. The second is the `GetMaxPhaseMsgs` call, which then picks the occurrence with the most ADT/1e messages for grading. The phase enum member is being renamed to `Power_transfer_Phase`, so both references stop compiling. The ADT/1o and RP/3 tests and the ADT/4o test have the same pattern and are getting the same rename. The ADT/4o and RP/3 tests also pick up other renamed members, such as `SectionID.Power_Transfer_Phase` and the `MsgType` and `Units` names.

Here I only swap the enum member at both call sites and change nothing about behaviour. I could add an alias, but the rest of the project is moving to the new name, so that would leave two names for one phase. I need to change both calls together, because if only one used the new name the file still would not build. Any other file in this folder that still uses `Phase_Type.Power_Transfer` probably needs the same fix, so I'll search for it. I see nothing in this file that uses `SectionID` or other renamed members. A test should confirm that a capture with repeated power transfer phases still picks the phase with the most ADT/1e messages and gives `QCOMP_TPASS1`.